When the heavy vehicle that holds the "one heavy vehicle on the scene" slot is destroyed in some way other than scrolling past the player, such as a scene load, the static flag stays set. After that, every later heavy vehicle destroys itself at start and none ever appear again. The slot should be freed whenever its holder goes away.

JustOneHeavyVechileOnScene keeps a static isHeavyVechileOnScene. Start destroys any newcomer while it is set, and otherwise claims it. Only OnBecameInvisible clears it, and only when the player is past the vehicle. Any other destruction leaves the flag stuck, because nothing else resets it. I can't clear it in OnDestroy unconditionally: the newcomers that Start destroys also run OnDestroy, and they would wrongly free a slot held by someone else. So each instance tracks whether it is the holder, and OnDestroy clears the static only in that case. OnBecameInvisible drops both flags, so the later OnDestroy of the same vehicle doesn't clear a slot a new vehicle has since claimed.

The track test extends the existing scenario. A third truck made after the first scrolls away must survive its delayed destroy and hold the flag. Destroying that third truck directly must free the slot, so a fourth truck survives a step.